In GamePlay, the statement that restores the saved player rotation from PlayerPrefs is split over three lines, with the continuation lines not indented. It reads unlike the position-loading lines just above it. It should be tidied so the block reads consistently, with no change in behaviour.

The loading code reads PosX, PosY and PosZ from PlayerPrefs into lastPos one line at a time. It then builds lastRot with Quaternion.Euler from RotX, RotY and RotZ, with defaults of 0, 40.321f and 0. That call is spread over three lines, and the second and third arguments start at the same indentation as the statement itself. This makes them look like separate statements and breaks the visual rhythm of the block. The fix is cosmetic: I put the whole Quaternion.Euler call on one line.

I considered re-indenting the continuation lines instead. A single line matches the one-line position assignments above it and is still readable. The keys, the default values and the argument order must stay exactly as they are, so saved games load the same rotation. No other code depends on this formatting, and there is no behaviour to test beyond confirming that the project still compiles.